Several settings getters fall back to or clamp against hard-coded numbers (30, -1, 0) that repeat the values in the shared defaults. If a default changes, these getters quietly disagree with it. They should follow the defaults so that every setting has one source of truth.

Right now the `keepLogsForDays` getter returns a literal 30 when the stored value doesn't parse. `DebugSlowEscalation` clamps with `Math.Max(-1, num)` but falls back to `Defaults.DebugSlowEscalationDefault`. `forceUcwaErrorsAfterXRequests` clamps with `Math.Max(num, 0)` but falls back to `Defaults.ForceUcwaErrorsAfterXRequestsDefault`. The same number lives in two places, so editing a default would split the fallback path from the clamp path. I'll point the fallback and both clamps at the matching `Defaults` constants. I'm not adding new bounds constants because the code comment already says -1 is the default.

This keeps behavior the same only if `KeepLogsForDaysDefault` is 30, `DebugSlowEscalationDefault` is -1 and `ForceUcwaErrorsAfterXRequestsDefault` is 0. I still need to confirm those values in `Defaults`. The clamp for the UCWA setting now depends on its default being the floor, which ties two ideas together. The "falls back to 30 days" comment should probably be reworded. Tests should check that unparseable input returns each default, that values below the floor clamp to it, and that a stored `keepLogsForDays` below 1 still comes back unchanged.